A search whose text contains an apostrophe, such as "D'Souza", fails to find the matching rows in lists like deliveries. Names with apostrophes are common in customer data, so searching for them should work the same as searching for any other name.

The method here takes a raw WHERE string and turns each "column LIKE 'value'" or "column = 'value'" into a named parameter. The value group in its regex is [^']*, so it stops at the first quote. When a search term holds an apostrophe, it arrives SQL-escaped as a doubled quote ('%D''Souza%'). The match then cuts off at the first quote, and the parameter gets a truncated or wrong value. I'm widening the value to accept runs of either non-quote characters or a doubled quote. After matching, I turn each '' back into a single ' so the parameter holds the literal text. Binding the raw '' would search for two quotes.

I think the escaping into '' happens upstream, probably in the search builder, and I should check that it always doubles the quotes. The test should search "D'Souza" and get exactly that one row. It should also keep passing for ordinary terms and for rows whose searched columns are NULL.